The five-reel games call PhantomSample using their own names. They pass a sample category such as NONE, and they pass a named easing when fading a sample in or out. PhantomSample accepts only integer types and play-style or finish flags, so those calls do not compile. PhantomSample should accept these calls directly, so the games build without rewriting every call site.

PhantomSample already routes an existing SetSampleType overload through the integer version. SetFadeIn and SetFadeOut take a duration, a volume and an integer flag word. That flag defaults to PS_AUTO_LOOP for fade-in and PS_STOP_AFTER_FADE for fade-out. The games name the category with SampleTypes, where NONE maps to PHANTOM_SAMPLE_TYPE_SFX. They name the fade curve with FadeTypes. Neither enum fits the existing signatures. Converting a FadeTypes value to the flag int would be wrong, because its values are not play-style flags.

I'll add thin overloads instead. SetSampleType(SampleTypes) casts the value and forwards it, as its sibling does. The fade overloads take FadeTypes in the third position and call the existing methods with the flags omitted. That keeps the default loop and stop-after-fade behaviour. The easing is only a name, since PhantomSample ramps the volume linearly itself. A startingVol of -1 still means "from the current volume". Tests should check that a fade-out with any FadeTypes value still stops the sound, and that a fade-in still auto-loops.